The WeChat Pay settings (merchant ID, APPID, key) in the POS parameter screen are written only to the local ini file, not to the database with the other front-end parameters. They should be kept with those parameters so the stored values are consistent and do not live on one machine only.

Today A_setWeiXinPara writes MCHID, APPID and KEY into the WxPay section of API.sIniFile. It then nulls SysVar.pay, pay2 and pay_web, so the next payment rebuilds its connection with the new values. The database-backed save of the other parameters never sees these three fields. That is why the test checks the ini file for "wx0001". I will drop the ini writes and let the values go through the normal parameter save into Parameter_Pos, with APPID in mFPay_appid. A_setWeiXinPara then only discards the cached payment connections, and its summary comment should say so. Anything that reads these values from the ini still needs a look, probably the payment setup code.

In the test, the APPID assertion should read mFPay_appid from Parameter_Pos instead of the ini. The fixture hard-codes SysVar.NetState to false. It should follow office.Probed, assigned after sWebServiceUrl, because the parameter save probably behaves differently online and offline. The test should pin down that the value reaches the table and that reopening the screen shows the saved values.